The check that the sign-in (password expiry) and org-structure enumeration tables are built from their own groups and cached under their own names lives in the client start tests, with a second fake type DAO. It belongs with the existing enumeration-setup test.

Today `ClientStartTests` has its own test. It defines a private `TypeDao` that returns `REPRESENTATIVE` or `SERVERPASSWORDEXPIRY`, calls `SpringFluentConfig.Init_enums`, and checks `PasswordExpirationTypes`, `OrgStructPersonTypes` and the `PERSON_ORGSTRUCT` cache entry. The config test class already runs the same enum setup against its own `TypeDao`, and it asserts the persons table, the groups asked for and the cache aliasing. So that setup is exercised twice with two fakes. I'll fold the three checks into the existing test and drop the client-start copy, its fake, and its now unused Security contract using.

The new assertions must use the keys the config test's fake actually returns, `PASSWORDEXPIRY_1` and `PERSON_1`, not the old fake's keys. I'll write the types `PasswordExpirationTypes` and `DramerexTypeDto` with their full names rather than adding usings to that file. The test should pin down three things: `PasswordExpirationTypes` resolves its entry by key, `OrgStructPersonTypes` resolves its entry by key, and a `List<DramerexTypeDto>` is stored under `PERSON_ORGSTRUCT` in the shared `MemoryCache`.